In the panel builder, dragging a glass or pass-through tile that is already placed on the panel to a new level leaves its back piece at the old position. That stray back no longer matches the tile. Clicking a placed tile and releasing it without moving it adds a second back piece. A placed tile should keep exactly one back piece, and that back should follow the tile when it moves.

When a Glass_Clear, Glass_Frosted or PassThru tile is released, the mouse-up handling always calls PlaceGlazeOpenBack(Index). For a new tile this is correct. For a tile that was already placed and is picked up again, a back piece already exists. A move therefore creates a second back at the new Top and leaves the old one behind. A click that does not move the tile stacks a duplicate back. My plan has two parts. At drag start, when placed is true, I mark the tile Placeable = InPlace. On release, I run CheckForStrays() to clear out any back left at the old position. Then I scan the 17 tile slots, indices 0 to 16, for a placed back of one of the three back types at the tile's Top, and I call PlaceGlazeOpenBack only if none is found. I prefer this to having PlaceGlazeOpenBack always delete and recreate, because that function probably has other callers, and the stray cleanup is probably the general tool for this. I still need to check that CheckForStrays really treats a moved tile's old back as a stray and leaves the back of a tile that did not move alone.

The test drags a frosted tile to Level2, picks it up, and moves the cursor to the Level4 row with three MouseMove calls before releasing. It then checks that the tile's Level is 4, that exactly one placed Glass_Frosted_Bk exists, and that this back's Top equals the tile's Top. Finally it clicks the tile without moving it and checks that only two tiles are placed, so no duplicate back has appeared.